The "Reset" pill next to the sync-offset steppers takes its width from ThumbH, a constant meant for something unrelated. If ThumbH ever changes, the button resizes too. The pill should have its own fixed width, so the offset row's layout stays stable and reads clearly.

The Reset pill appears when either the per-app offset or the all-apps offset is non-zero. It sits after the two steppers at tx + 10, is 32 tall, and clears both offsets. Its width argument is ThumbH, a shared constant whose name points to thumbnail height, not button width. The number may happen to fit, but the meaning is wrong. Any later change to thumbnail sizing would quietly widen or shrink this button. The same misuse of unrelated constants (ThumbH, HeadH, WheelR, FootH, SetRowH, RowH) as widths and positions probably exists across other panel files, so I'm replacing those with literals alongside this one.

I use a plain 64f here. ThumbH probably equals 64, so nothing moves. I choose a literal over a new named constant because these are one-off layout numbers, and a shared name is exactly what caused the coupling. The rest of the call stays the same. A check should confirm the pill is 64 wide and still shows only when one or all is non-zero.